When the Exact Online datasource starts with an empty stored access token, it refreshes the tokens using the stored refresh token, but it never writes the new tokens back to the registry. This happens both when the datasource fetches data and when GetInfo("Divisions") is called. Exact spends the refresh token on use, so the next run starts from a refresh token that is no longer valid and authentication fails. After such a refresh, the new access and refresh tokens should be persisted, just as they are after a refresh triggered by a 401.

In two places, the data path and the GetInfo path, the datasource calls GetInitialTokens and then, if mAccessToken is empty, calls RefreshTokens. One comment says only an empty token is refreshed there and that an expired one is refreshed later on a 401. The 401 path stores its new tokens, and the test already expects that a stale token is refreshed and "stored again". The empty-token path leaves mAccessToken and mRefreshToken only in memory. The registry keeps the old refresh token, which the provider has already spent, so the next process reads a dead token.

The fix is to call RegistryWriteTokens(mAccessToken, mRefreshToken) right after RefreshTokens in both branches, and to update the comments. I could move the write inside RefreshTokens, but I probably don't want that. The 401 path already stores the tokens itself, and it's unclear whether other callers of RefreshTokens are tied to settings-only runs where writing to the registry is wrong. Keeping the write beside each empty-token refresh keeps the change narrow. While I'm in the registry read and write helpers, I'll open the RegistryKey with a using declaration so the handle is released.

The test should check that after the first empty-token run, _refreshtoken in the registry differs from the settings' "exact-refresh-token", while _initialrefreshtoken stays the same. The stale-token step now depends on the registry, so the test must seed _accesstoken with "stale-token" first. For GetInfo("Divisions"), the test clears _accesstoken, expects three DivisionItem entries, and checks again that the stored refresh token has changed.